Several methods in the report image helper use meaningless local names such as scaleSettings versus scaleSettings2, dicomScan2 and color2. In the scale rendering method it is hard to tell which ScaleSettings is the one saved for restoring and which is the temporary one applied to the scene. Please rename these locals so each name says what the variable is for: the saved scale settings, the temporary report settings, the panoramic scan copy, and the sleeve color. Behaviour must stay exactly the same. This is purely to make the code easier to read and review.

The method that renders a cross-section image with a scale works in three steps. It reads scene.ScaleSettings into a local called scaleSettings. It builds a fresh ScaleSettings called scaleSettings2, setting font size 40, DPI-unaware fonts, fixed tick heights of 16, 11 and 6 pixels, line thickness and border width of 2, and adaptive grid off. It assigns that to the scene, renders, and then assigns scaleSettings back. With names that differ only by a trailing digit, a reader can swap the two and restore the wrong object. The comment above even talks about keeping the scene's own settings, yet the variable name says nothing of that. I'll name the saved one prevScaleSetting and the new one settings, so the final restore line plainly puts the previous value back.

In the panorama image method, dicomScan is the parameter, and dicomScan2 is a new DicomScan built on the helping scene. It wraps a VoxelationObject made from the original and is set up for panoramic display with the spline, vertical axis, width, black level and opacity. The "2" hides the fact that this is a copy living in the helping scene. I'll call it dcopy. That is short, and it no longer looks almost the same as the parameter. All the casts to ViewerObject and VoxelationObject and every property assignment stay as they are. Only the identifier changes.

The two SetViewerObjectProperties-style callbacks have the same sleeve branch. Each computes color2 from the sleeve reference color if one is specified, or else from the configured "ImplantPlanningSecondaryViewSleeveOutliningColor", and then applies it with SetColorDiffuseAndSpecular. Here the "2" is leftover noise. Renaming it to color is only valid if no other local named color is in scope inside that block. If an enclosing scope already declares one, C# rejects the shadowing with a compile error, so I need to check the surrounding method body in both places before settling on the name. If it clashes, I'd pick something like sleeveColor instead. I'll use the same name in both callbacks so the duplicated code still reads the same and any later merge of the two stays easy.

I'm not going further than this. I'm not pulling the scale setup into a helper, not wrapping the save and restore in try/finally, and not deduplicating the callbacks. Each of those would change structure or behaviour. The exceptional path in particular would behave differently with a finally block, because today a null image throws before the restore line runs. That belongs in a separate, deliberate change, not in a rename.

Every use of each renamed local is inside its own method, so no other file is affected. The compiler will catch any reference I miss. I only have to make sure the restore line and the GeneratePanoramaReportImage call use the new names.

No test is needed to pin down new behaviour, because none is intended. Existing report image tests, if there are any, should still pass and produce identical images. A useful check would confirm that scene.ScaleSettings after a successful scaled render is the same object instance as before the call. That guards the exact relationship the rename is meant to make clear.